When the terminal accepts the ZING connection and then immediately closes it, the upgrader does not report that it cannot connect. A failure on the receive side is swallowed, even while a version request is still waiting for its answer, so the user never gets a clear error. The wanted outcome: such a closed connection ends in a "cannot connect" message and FTP stays disallowed. The existing silent-terminal behaviour must not change.

The receive loop in the ZING sender wraps its read in a bare catch. When the read fails, that catch only clears isWaitingForResponse and then goes on to its IsConnected() handling. Nothing reaches the terminal. So if the peer closes the socket while a version request is pending, the request just disappears. The only other way out is the silent-terminal path, where the answer never comes, the request is asked once more, and then it fails with VersionRequestFailed.

I plan to catch the exception and check isWaitingForResponse before clearing it. If a response is still awaited, I build a CommunicationObject with errMsg set to the exception text and pass it to terminal.HandleCommunicationError with CommunicationType.ZING. The check matters because Disconnect() stops the wait first. A deliberate disconnect therefore clears the flag, and it should not raise a spurious error. Going through the terminal's existing error handler, instead of inventing a new route, probably lets the existing CannotConnect message flow handle this case.

For the test, I turn the existing silent-terminal test into a loop over a close flag. When the flag is false, the listener accepts connections and holds them. The test still expects exactly VersionRequestFailed and two connections. When the flag is true, the listener closes each accepted socket, and the message must contain ErrorMessage.CannotConnect. I use Contains because the exception text may be appended. In both cases blnIsOkToFTP must stay false, and the listener is stopped in a finally block so the port is free for the next pass.